Several IO1000 EtherCAT module controls, including the one with the 3100 Sub7/9/10/11/13/14 parameters, use the constants max1 and max2 and the helpers UpdateDependentPanelsVisibility1 and UpdateDependentPanelsVisibility2. These names say nothing about what the values or helpers are for. A reader has to trace each call to learn that one constant is the raw first-limit value meaning "deactivated", the other the second-limit one, and that one helper toggles a panel by a setting code while the other switches between value and deactivated panels by a limit. The names should state their purpose. Behaviour must stay exactly the same.

Right now this control keeps two private constants, max1 at 32767 and max2 at 32768, and two private static helpers. UpdateDependentPanelsVisibility1 takes an int setting and one panel, and hides the panel only for 255. UpdateDependentPanelsVisibility2 takes a long raw value, an int to compare with and two panels. When it finishes, exactly one panel is visible: Dependent1 holds the value boxes and Dependent2 holds the deactivated label. In the parameter-changed handler, Sub7 and Sub11 go through the first helper. Sub9 and Sub13 go through the second with max1, and Sub10 and Sub14 with max2, and each is followed by CalculateAndUpdate on its text box.

The trouble is the names alone. "max" suggests an upper bound for range checks, but these values are sentinels. A raw first or second limit equal to them means that limit is switched off. The numeric suffixes on the helpers only tell them apart by order. A sibling control already has to explain in a doc comment which subs max1 and max2 belong to, and it warns that a 32767 divisor is a separate literal and not max1. That shows the names invite exactly the mix-up I want to prevent.

I'll rename the constants to firstLimitDeactivated and secondLimitDeactivated, and the helpers to UpdateDependentPanelsVisibilityBySetting and UpdateDependentPanelsVisibilityByLimit. The new helper names describe what drives the visibility: a setting code in one case, a comparison against a limit sentinel in the other. I considered a shared enum or a common helper class for all the modules. That would mean moving code and unifying signatures. The sibling controls also differ: one has a three-argument setting helper, and the subs that pair with each limit vary by module. A pure rename keeps each file self-contained and leaves behaviour untouched. Just adding comments beside the old names would leave every call site as unclear as it is now.

Inside this file I update the two constant declarations, the six call sites, and the one-line XML summaries of both helpers. The inline comment that explains which subs use which constant also needs the new names. Because it gets longer, I rewrap it over an extra line. The existing summaries on the constants ("Max value constant set to …") stay as they are; the new names already carry the meaning. The signatures keep their parameter types and order, with int and long in the same places. Sub9, Sub10, Sub13 and Sub14 values therefore still convert to long before comparison, and nothing changes in how 32768 compares against a value outside the 16-bit signed range. The members are private, so nothing outside the class can refer to them. I still need to check for designer code or reflection that uses these names, probably none.

The same rename goes into the other module controls at the same time, so all modules use one vocabulary. That covers their constant declarations and doc comments, including the one about the divisor, and their calls to both helpers. I'll search the whole project for any remaining max1, max2, Visibility1 or Visibility2 so no module is left on the old names. A leftover in code would fail to compile within its own file, though one left in a comment would not.

Tests should show that nothing observable changed. For the setting helper: 255 hides the dependent panel and any other value shows it. For the limit helper: a raw value equal to the relevant sentinel shows the deactivated panel, other values show the value panel, and exactly one is ever visible. They should also check that the value text box is still updated while the deactivated panel is showing, so switching back displays the latest value. Running these for both the first-limit and second-limit subs pins the pairing of each sub to its constant.